Several battle-related classes use local variable and method names that read badly or mislead. In the item-use buff helper, a local is named exactly like its enum type, eBuffType. In the round-ending step, the per-player loop calls the characters skillProvider and skillTarget, though no skill is involved there. In the highlight director, a method that returns a direction type is named like a yes/no check. These names slow down review and invite mistakes. The wanted outcome is clearer, accurate names across these battle classes, with no change in behaviour.

In AddBuff, the local holding the chosen buff is called eBuffType. That is the same name as the enum GlobalDefines.eBuffType. It compiles only because every enum use is fully qualified. Reading a line like "eBuffType = GlobalDefines.eBuffType.Hp" makes you stop and work out which is the variable and which is the type. I'll rename the local to buffType. That means changing the declaration, every assignment in the switch over _itemEffectType, and the argument passed to target.Buffs.AddBuff. The switch cases and the default of None stay exactly as they are. So an effect type that matches no case still passes None through, just as it does now.

The same cleanup belongs in the sibling states. In BattleState_RoundEnding the loop turns each character toward the other and resets double damage when DoubleGauge is below 1. It names the pair skillProvider and skillTarget, which is leftover wording from skill code. I'll call them igras and enemyIgras. In HighLightDirector, IsStartDirection returns an eDirectionType, not a bool. The local isStartDirection holds that enum. Those become GetStartDirection and directionType. I'll keep the simple rename and not change the method to return a bool with an out parameter. Callers switch on the enum value, so the return type is correct and only the name is wrong.

Everything here is a pure rename. The one risk is missing a reference. I need to update the call inside the coroutine and check that nothing else in the project calls IsStartDirection. It is private, so a successful build should settle that. No test needs new expectations. An existing battle run should still apply the same buff for each item effect type, turn characters the same way at round end, and choose the same highlight direction.